The explosion controller's object pool and effect emission misbehave. Pooled debris objects keep Unity's "(Clone)" suffix, so asking AddObject for a registry name such as "crate" or "plank" does not reliably hand back an instance of that prefab. AddEffect reads its particles back a frame after emitting them, so they have already moved and aged when position, lifetime, colour and size are applied. Far explosions whose charge is destroyed before the sound delay never play. Pooled objects should answer to their registry names, and effect particles should start exactly where and as requested.

In Start the controller fills the pool by instantiating entries from objectsRegistry in runs, index orI computed from maxObjects and the registry length, and parents each one under the "_ExplMiscEffects" object. Instantiate leaves the copy named "crate(Clone)" and so on, which the current test even encodes by counting names with the "(Clone)" suffix. AddObject looks objects up by name, so a caller asking for "plank" is probably not matched against what is actually in the pool. The old test got by with a "debris_cached" name and identity checks against the slot-zero object, which says nothing about whether the right prefab comes back. The simplest fix is to give each instance its registry entry's name right after Instantiate. Stripping "(Clone)" at lookup time would be an alternative, but renaming fixes it once and keeps every other name-based search, such as the Effects helper in the action tests, plain.

In AddEffect the coroutine emits addRate particles and then yields a frame before reading them back with GetParticles, apparently so the count is populated. By that time the simulation has stepped, so particles have moved from the requested origin and lost some lifetime, which is why the test has to run the engine and accept ranges for lifetime and y position. I'll drop the yield so the read-back happens immediately after Emit; then the particles can be asserted to sit exactly at the given position with the full lifetime of 3, and the test no longer needs to run the engine first.

The sound problem is separate but related: Explosion_Object starts the AddSound coroutine on itself, and a timed charge destroys itself, taking its coroutines with it, before a far sound's delay expires. Starting it on explosionControl keeps it alive. A new explosion test places the charge far from the listener and checks the sound arrives after the charge is destroyed.

For the controller tests, the pooling test should count "crate", "plank" and "brick" without the suffix while keeping the 7, 7, 6 split for 20 objects. The AddObject test should build its own small registry of two asset prefabs with maxObjects of 6, check that an unknown name returns slot zero, which is now named "crate", unmoved, and that requests for "plank", "crate", "plank" each return an object of that name, still parented under "_ExplMiscEffects", moved to the requested point. The effect test should assert exact velocity, colour, size, lifetime and position, and that Emit is logged only once, so the unknown effect emits nothing.